Nothing in the client handles a request to close a particular screen. The clearest case is the loading screen shown while a project opens: when the project is ready, the loading screen should go away, but it stays open. Whichever screen is named should close, whether it sits in a workspace tab or is shown on its own as a dialog, so the user is not left looking at a stale screen.

The WorkspaceViewModel conducts RibbonContainerViewModel tabs and handles ViewClientRequest, ShowProjectsBackstagePageClientMessage and OpenNewProjectRequest. It has no handler for CloseViewClientRequest, so a request to close a screen goes unanswered and the screen stays up. The workspace is the right owner because it knows its tabs. I'll have it implement IHandle<CloseViewClientRequest> and look through Items for the tab whose ChildViewModel is the requested ViewModel. If it finds one, it calls DeactivateItem(tab, true), which removes the tab so its wrapper and screen close together and no empty container is left behind. If no tab holds the screen, it is probably a dialog, and I'll call TryClose on it directly. A null ViewModel matches no tab and is guarded with a null-conditional, so that path does nothing. The closing runs through Execute.OnUIThread, because the request may arrive from a background thread, the same way OpenNewProjectRequest marshals its coroutine. I'll also set IsHandled.

Related handlers in other classes are wired up alongside this one, such as RibbonContainerViewModel answering CloseLockScopeClientRequest and GetViewClientRequest. Whoever publishes the request still needs a check to confirm it goes through the broker. Tests should pin down two things. A screen shown in a tab should be removed from Items. A screen not found in any tab should receive TryClose, and the existing tabs should stay untouched.